The debug scene dump lists every enabled text, image and slider, including UI that is active but sitting off-screen, such as panels slid out by animations. This makes the output misleading when checking what the player actually sees after transitions like ending a run or returning to the menu. The dump should only report UI elements that are on screen.

The dump in Program already filters texts by `t.enabled` and images by `i.enabled && i.sprite != null`. Sliders are not filtered at all: every `Slider` found by `FindObjectsOfType` gets printed. None of this checks where the element sits, so UI that an animator has moved out of view still appears as if visible. The buttons line goes through `Host.Buttons()`. I assume that helper already limits itself to what can be clicked on screen, and the tests seem to rely on that, but I still need to confirm it. The fix is to apply the same on-screen test to texts, images and sliders, so the dump follows the same rule everywhere.

I want a single shared predicate, `Host.OnScreen`, rather than writing rect math separately in each query. Taking a component lets me pass it straight in as a method group for sliders. The existing enabled and sprite checks stay, and `Host.OnScreen` is added next to them. Edge cases: elements that are only partly off-screen, and elements under a canvas whose scale or render mode affects their screen position. Both need to be handled inside the helper. Tests should pin down behaviour that depends on visibility. For example, Pause and Play buttons must not be offered on the session earnings popup, clicking Pause or Settings must fail when it is hidden, and Play must be clickable again after returning to the menu.